The Level_1 and Level_2/Level_3 test classes each carry their own identical private helper that reads a base resource's count from the HUD inventory. The duplicated copies can drift apart. Tests should share one HUD stock reader so both suites count resources the same way.

Right now the Level_1 test class has a private static Stock(string resource) helper. It walks the first six children of "UI/HUD/inventory". For each active slot whose icon sprite name matches the resource, it parses the text of the slot's second child, and it returns 0 when no slot matches. The Level_2/Level_3 tests contain a byte-for-byte copy of it. I'm moving it into the shared TestGame class as a public static method, and TestGame needs UnityEngine.UI for Image and Text. I'm keeping the body unchanged, including the 6-slot bound and the 0 fallback.

Each test class then picks up the helper through a `using static Game.Tests.TestGame` directive. That way every call site stays a bare Stock(...) with no prefix, and the only edit at the call sites is deleting the local copies. I'm leaving the Level_1 class's own Text helper in place, since it's unrelated. Behaviour shouldn't change, so the existing stock assertions in both suites are enough to confirm that nothing differs after the move.